The loop counters in the instance collection's CopyTo and IndexOf start from a literal that is cast to int, which is redundant noise. Clean these up so the counters are initialized plainly. Behavior must stay exactly the same, and the code should read more easily.

In CopyTo, both j and the loop index i are declared with `var` from a cast literal, and IndexOf uses the same pattern for i. A bare 0 literal is already typed int in C#, so the cast changes nothing. It only adds clutter, and a reader may wonder whether some other type was intended. Dropping the cast keeps `var` inferring int. The comparison `i < count` against getInstancesCount() and the `(UInt32)i` conversion passed to getInstances stay as they are, so indexing and bounds are unchanged.

I keep `var` rather than switching to an explicit `int`, so the style stays consistent with the surrounding declarations such as `count`. Other generated collection wrappers in the project probably use the same pattern and are being cleaned the same way, but that still needs a check. This is a pure refactor with no new behavior to test. Existing tests should still show that CopyTo fills dst starting at arrayIndex and that IndexOf returns the matching index.